The check and calibration windows (digital halls, encoder, sin/cos calibration, analog signal, motor phases) read the drive's name when they are created. They are created before that name is set, so they can open for the wrong drive or none. Each window should always open for the drive whose page launched it.

Today every caller builds its window with new, for example new CheckDigitalHallsWindow(), and passes it to ShowCheckWindow. Only then does ShowCheckWindow set _regionManager.Regions["MainRegion"].Context to _myMC.Name. The window takes the name from that context in its constructor, so it sees whatever was there before. That is null on the first use, or the previous drive's name after switching drives. Setting the context later cannot help, because the window has already read it.

I want ShowCheckWindow to create the window itself, after the context is set. I could make each caller set the context first, but that repeats the same line in five places and is easy to forget. I could pass a factory delegate, but that adds noise at each call. A generic ShowCheckWindow<T> with where T : RadWindow, new() keeps the calls short, for example ShowCheckWindow<CheckDigitalHallsWindow>("DigHallsWizardResult"). Every window was already built with a parameterless constructor, so the constraint fits all of them. The null results key used for the analog signal and motor phases checks still passes through unchanged. All five callers need updating. A test should open a check window for one drive, then open it for another, and confirm the second window gets the second drive's name.